The test environment for the loyalty-card program lets tests pass or fail for the wrong reasons. An exception thrown on the shared UI thread is never reported, so a broken form can go unnoticed. Loading a pharmacy's configuration does not start the program first, so tests do not run the way a real start does. Tearing down can throw when a form is already gone. Tests also cannot answer a message box the program opens. I want real UI faults to fail the test, loads to run on a started program, reliable cleanup, and a way to answer and read message boxes.

Right now Entorno creates one UI thread, holding an anchor control, and every test marshals work onto it through EnUi. Nothing on that thread watches for unhandled exceptions. A fault inside a Load handler, a timer or a paint escapes without being reported, and the test that caused it can still pass. Limpiar calls Close on each open form. It then calls Dispose on Forms.Inicio, principal, MenuTarjeta, PantallaError and NavegadorTarjeta. CargarFarmacia sets the variables and runs the configuration routine whether or not the program has been started.

For the lost exceptions, the thread procedure should call Application.SetUnhandledExceptionMode with CatchException. It also needs a ThreadException handler that stores each exception in a shared list. Both must be set up before the anchor control is created, since the mode can't be changed once controls exist on the thread. Entorno.Dispose then copies the list, clears it so the next test starts clean, and asserts that the copy is empty. One kind of fault has to be let through. Tests dispose forms while messages for them may still be queued, so a paint can reach a form that is already gone. That ObjectDisposedException is not the program's fault, so the handler drops it and keeps everything else. For the same reason, Close in Limpiar needs a Try that swallows ObjectDisposedException.

The list of default instances in Limpiar also needs work. Reading Forms.Inicio and the others to dispose them probably builds a fresh instance for any form that was never used, and then throws it away. Setting each default instance to Nothing disposes whatever exists, and the next use makes a new one. That is cheaper, and it is how My.Forms expects to be reset.

Tests should also load a pharmacy the way the real program does. A shared Arrancar can show Inicio, as My.Application does at startup, and wait through Esperar until a visible MenuTarjeta is open. With no valid IdFarmacia.txt, that is where the identification check settles. Arrancar asserts on that wait so a start that never settles fails at once. CargarFarmacia calls it first unless an Inicio is already open, so tests that have already started the program don't start it twice.

Message boxes are the last gap. MessageBox.Show blocks, so the action has to be queued with BeginInvoke on an open form rather than run through EnUi, which would wait for it to finish. The helper then polls OpenForms for the box and asserts that one appeared. It sets the box's DialogResult to close it. On Mono the box is a form whose type name is MessageBoxForm, and its text sits in a private field, msgbox_text, not in Text. The helper reads that field by reflection and returns it so tests can check the wording. Tying the helper to Mono's field name is brittle, but this suite runs there. I'll put it in a small module so any test class can use it.

Tests should pin down several things. A normal startup reaches MenuTarjeta. CargarFarmacia works both on a fresh environment and after an explicit start. A second load in the same test keeps the rewritten API addresses. Any UI-thread exception other than ObjectDisposedException fails the test when it is disposed. The error-screen tests, including an unknown pharmacy ending in PantallaError, now run on a program that has actually started.